In the Geodatabase code, several helper calls that write state onto filters, geometries and datasets go through methods with meaningless names like sjn, xtw, xua, wxs and xvu. At the call site you cannot tell what is being set. These methods should have names that say what they assign (geometry, extent, preferred resolution, handle, spatial reference). Readers and reviewers of the native-sync paths need to see this.

Right now the spatial-filter copy path passes the new filter and the original instance's geometry to cet.sjn. The raster-filter sync reads extent and resolution from the native filter and hands them to ewv.xtw and ewx.xua. The raster dataset constructor stores its created native object through els.wxs. From the arguments each call clearly assigns one property, but the names hide which one. The same pattern appears in SyncNativeState on the spatial filter side, with exu.xvu and cxg.tuq. So I'm treating this as a naming pass across the Geodatabase sources.

I'll rename the methods on their declaring helper types and update every caller: SetGeometry, SetExtent, SetPrefferedResolution, SetHandle and SetSpatialReference. The declarations live elsewhere and need the same renames, plus a search for any remaining callers. I'll keep the SetPrefferedResolution spelling because it probably matches existing naming on the resolution property. That still needs a check before I settle on it. The renames should not change behavior, since arguments and call order stay the same. So there's no new test to write. Building the project and running the existing filter and raster dataset tests should be enough to confirm that nothing was missed.